The settings grid code that swaps in a dropdown for MA_MODE properties uses a cryptic local name, `cbc`, for the combo box cell. Give it a descriptive name so the code reads clearly. Behaviour must not change.

In the loop over `_calc.properties`, when a property's type is "MA_MODE", the code creates a DataGridViewComboBoxCell and holds it in a local called `cbc`. It reads the stored value first, then puts the cell into column 3 of the row. It clears and sets the DataSource to `CalcMAModes.types`, then writes the stored value back so it matches a list item. The logic is fine. The abbreviation `cbc` just makes the reader work to see what it is, especially next to the comment about ordering. I'll rename it to `comboCell`, which says what it holds.

It is a local variable, so only this block changes. The order of the steps stays as it is: read the value, replace the cell, reset the DataSource, reassign the value. The trailing whitespace on the lines that touch the variable also stays. No new test is needed. If there is an existing check that a stored MA_MODE value still shows as selected after loading, it should keep passing.